The extended grid view's lazy list has two faults. When the item count is not a whole multiple of the page size, scrolling never loads the final part page, so with 120 items the last 20 rows never appear. Multi-word searches are also wrong: every word's filter ends up matching against the last word typed, so "11 2" does not narrow to "Item 112". Users need all rows reachable, and searches that honour every word.

Paging decides whether to load more by comparing totalPage, which is OrginItems.Count() / perPage, with currentPage, which is bindingSource.Count / perPage. Both use integer division, so a remainder is dropped. With 120 items, totalPage matches currentPage once 100 rows are loaded, and the trailing 20 never load. Rounding totalPage up, as (count + perPage - 1) / perPage, gives 3 against 2 and lets that last part page through. An exact multiple still gives the same count as before. The lazy search control elsewhere has the same integer division, so I am making the same fix there.

The search bug comes from deferred execution. Each word sets SeachText and chains another Where with FirstExpresion or OtherExpresion. Those predicates read SeachText when they run, not when they are added. So when the chain is finally enumerated by Take(perPage), scroll loads, or the Count in the row-count continuation, every filter sees whichever word came last. Adding ToList after each Where runs the filter while SeachText still holds its own word. It also means later Count and Sum calls, and scroll pages, read a fixed list and do not re-run the whole chain on another thread. Capturing the word inside each expression would also work, but those expressions come from callers and read SeachText themselves, so materialising the results is the fix that stays in my hands. The comments that describe the deferred behaviour need updating to match.

Tests should cover two things. Searching "11 2" over the sample items must leave only "Item 112", both in the grid and in the row-count text. Scrolling a 120-item list must reach all 120 rows.